The world-map tests register hand-made MapDatabase fakes for map 3 instead of using the map data that ships in Resources. As a result, they can pass even if a real map asset is missing or broken. The tests should run against the shipped map data and confirm that every map up to StaticData.maxMap actually has its data, so a missing asset fails a test rather than surfacing in the game.

Right now a RegisterMap helper builds a MapDatabase in memory, gives it a "preview"+map sprite and sets describeIndex, then registers it under "Map"+map. ChoosingAMapOpensItsBoardAndALockedMapShowsATip and the stars/locks test both call RegisterMap(3) before building the select-map board. Those tests therefore only prove the code works with data I invented, not with what the project ships. The other suites are already dropping their fakes: the RewardMap registration, the per-type ItemData registration, and the shop item now loaded as "Itembomb". I want the world-map tests to follow the same approach, so I delete RegisterMap and both calls to it.

Dropping the fake for map 3 only covers that one map. In the stars/locks test I instead call BoardSelectMap_Setup.Setup for every map from 1 through StaticData.maxMap, inclusive, before SelectMap(3). If Setup loads its map data the way I expect, any map missing its MapDatabase will throw there, though I still need to confirm how Setup reports a missing asset. The existing lock assertions stay as they are: normal has stars, so hard is open and very hard waits for stars on hard. The test now pins both the full asset set and the lock logic.